When a pool row arrives with its allowed-code list missing (null rather than empty), mapping it to TargetPoolInfo should still yield an empty EnStockCode string instead of failing or producing null. Downstream code joins and splits this field, so a null list must behave exactly like an empty one.

The test PoolRowsMapToTargetPoolInfo builds five F368016_Info rows with the Pool helper and maps them through _Context.ToModels into TargetPoolInfo. Row 0 carries two codes, and its EnStockCode is asserted to be "600000,600519". The other rows are all built with some string value, so nothing checks what happens when PtAcctAllowCodeList is null, which is probably what a real feed can send. I want to cover that case here without adding a separate fixture. I'll set rows[4].PtAcctAllowCodeList to null before mapping and assert that infos[4].EnStockCode is "".

I'm reusing row 4 (level '4', control '2') because the test already expects it to map to AccountLevelType.Company and ControlType.Unkown. Adding the null there shouldn't disturb the level and control assertions, but I'll confirm that. Only the test file changes here. Whether the mapping already turns a null list into an empty string still needs a look in the converter. If it doesn't, the test will expose it, and that code needs a null guard. The test should pin the empty-string result, not just that no exception is thrown.